The test suites find each example's executable through a folder name that carries a numeric prefix, such as "016_IocInCSharp" or "048_SayHelloFactoryExample". The build output no longer uses those numbered folders, so the example-running tests point at paths that don't exist. Each test should instead look up the executable under a folder named after the project itself, for example "IocInCSharp" or "SayHelloFactoryExample". The greetings, interceptor and remoting checks should then keep verifying the programs' real output, and not fail because of a layout mismatch.

Today every test in this file calls Run with a folder name and an executable name, and the folder carries a number-prefixed label. Some labels don't even match the program. RemotingClient.exe is looked up under "038_IocInCSharp", MethodInterceptor.exe under "018_IocInCSharp", and the main greeting app under "016_IocInCSharp". So three different programs share one ambiguous base name, told apart only by their prefixes. Once the projects' output sits in folders named after each project, these lookups probably point at nothing.

The fix I want is to name each folder after its project: "IocInCSharp", "SayHelloFactoryExample", "RemotingClient" and "MethodInterceptor". That lines the folder up with the exe stem in every case here. I could make Run derive the folder from the exe name instead. I'll keep the explicit two-argument form, though, because ProgramRunner.Exe takes the same pair in the sibling test file, which is changing the same way for SpringDotNETExample, ApplicationExample and TestThrowAdvice. The renames should go in lockstep across the files. The server process started before WaitFor in the remoting test also needs a look to confirm its path follows the new naming. I'd also check that the project folders on disk really carry these exact names.

The assertions themselves stay as they are: the expected Chinese and English greetings, the "no object named nobody" message and the three interceptor lines. So the tests still pin down program behaviour, and the only thing that moves is where the executables are found.